Across the codebase, many small helpers store a value in a local variable only to return it on the next line. Examples are the text measuring extensions that build a Size or call MeasureText, and also base64 helpers, bitmap resizing and alert dialog awaits. This adds noise and trips the code style analyzer. Simplify these returns without changing any behaviour.

In the text measuring extensions, each method computes a result and assigns it to a temporary before returning it. StringSize builds a Size from the GetTextBounds rectangle. The layout-based overloads build a Size from layout.Width and layout.Height, and one of them has a stray blank line with trailing spaces. StringWidth keeps MeasureText's result in a float named bounds, which is misleading because it is a width, not a bounds. None of these temporaries is used again, so returning the expression directly does the same thing. It reads more clearly and satisfies the "inline temporary variable" style rule.

I'm keeping the existing comments: the one that explains tight glyph bounds versus advance width, and the one saying the width is the one passed in, not the text's own width. Those comments carry real meaning. The same cleanup applies in the nav bar container getters, the bitmap Resize helpers, the base64 encode and decode in the BLL, the HTML wrapper, and the AwaitAlertDialog overloads, where returning the awaited call directly keeps the same await. Nothing about the outputs changes, so the existing behaviour is all a test needs to cover. It should check that StringSize and StringWidth give the same values for a known string and paint as before.